Our sequencer-specific (FF 7F) events use the 3-byte prefix 7D 00 plus the kind. Chord and staff-decoration data written by ChordUtil.EncodeStaffDecorParm starts with 05 0F and the kind. Those events are not recognised, so their kind reads as -1 and start-of-track checks miss them. All readers and writers should agree on one prefix, so the events round-trip.

Today TrkUtil.SeqSpecific builds the prefix as 7D 00 followed by the kind character, and SeqKindOfStr accepts a string only when it is at least 3 characters long and starts with 7D 00. Two other places scan raw track bytes for the same 7D 00 pair. One returns the kind byte. The other tests IsOnlyAtStartOfTrack on it. ChordUtil.EncodeStaffDecorParm writes 05 0F followed by the kind, so the events it produces match none of these checks. The kind comes back as -1, and SeqSpecificKind misses the events it produces.

I am changing the prefix to 05 0F everywhere and not teaching the readers to accept both forms, because there should be one form and the encoder already fixes it. The length guards, the offset-3 data convention and the byte scans stay as they are. I am also updating the doc comments. Any other spot that hard-codes 7D 00 probably needs a look. A test should check that an event built with SeqSpecific(kind), or by EncodeStaffDecorParm, reports that same kind, both through SeqSpecificKind and through the byte scans. It should also check that any other prefix still gives -1.